The gyro processing step does nothing today. Every processed frame leaves the gyro part without an orientation, global acceleration, velocity or position, and the correction that should keep the gyro orientation from drifting is an empty stub. I want each converted frame to produce a gyro-integrated orientation that starts at the reference orientation. It should be pulled toward the accelerometer/magnetometer estimate only when that estimate can be trusted. From that orientation I also want gravity-free acceleration in m/s² in the global frame, plus velocity and position, filled into the processed frame. Without this, motion tracking is unusable.

`ProcessConvData_GyroPart` has an empty body and `Oracle` simply returns. Every field of `newProcessedFrameData` that the gyro path owns is therefore left untouched. `QuaternionIntegrator.IntegrationStep` is also empty and needs a real body as part of the same work. The class already has what I need: a `QuaternionIntegrator`, a `Derivator`, the reference quaternion `m_quatAMRef`, the gravity references `m_refAcc` and `m_absRefAcc`, `m_filteredFreq`, `m_time`, and scratch quaternions. So the task is mostly wiring these together, plus adding velocity and position integrators.

For each frame I first compute the acc/mag quaternion with `EvalRotationFrom_ACC_MAG`. A negative `m_filteredFreq` marks the first frame. On that frame I seed the state. The filtered frequency takes the frame's frequency and time goes to zero. The integrated quaternion starts at `m_quatAMRef` and the integrator gets its step. I also create two `VectorIntegrator`s with a step of 1/freq, one for velocity and one for position. The integrators need a frequency to be built, and the first frame is the first place one exists, so I build them there. On later frames I low-pass the frequency (0.9 old, 0.1 new) so that jitter in the reported rate does not jerk the time step. I advance `m_time` by 1/freq, call the Oracle, and run one integration step with the correction turned on.

I could trust the acc/mag quaternion directly, but that is noisy and wrong whenever the sensor accelerates. I could integrate the gyro alone, but that drifts without bound. I want something in between: a correction, expressed as a quaternion derivative, that pulls toward the acc/mag quaternion. Its gain should fall as the acceleration norm moves away from 1 g or as the acceleration changes quickly. The existing `m_derivator` gives me that rate of change. So the gain is 0.5 divided by (1 + 10·|‖acc‖−1| + ‖dacc/dt‖). Before subtracting, I copy the acc/mag quaternion and call `AdaptSens` against the integrated one. q and −q are the same rotation, and without that step the correction could pull toward the far hemisphere. The Oracle is fed `m_lastCalculatedQ`, which I refresh after every step along with `UpdateHistoric`.

Next I turn the gyro quaternion into a rotation matrix and rotate the raw acceleration. Gravity is then the reference vector. I use `m_refAcc` when `m_useInitPosAsZeroRef` is set and `m_absRefAcc` otherwise. I multiply by 9.8 to go from g to m/s². After that I integrate twice against `m_time`, calling `UpdateHistoric` on each integrator. I fill time, both quaternions, the rotated acceleration, global acceleration, velocity, position and the unique ID into the processed frame.

The integrator step itself is RK4 on dq/dt = ½·q·ω. The gyro rate is converted from degree/s to rad/s and sampled at the previous frame, the midpoint and the new frame. The external correction is added to each k before combining. I normalise the result afterwards to keep it a unit quaternion.

Tests should pin the following down. A stationary sensor whose acceleration equals the gravity reference and whose gyro reads zero must keep the reference orientation, with global acceleration, velocity and position near zero. A constant rate about one axis must integrate to the expected angle over a known time. When the gyro quaternion is offset from the acc/mag one at exactly 1 g, it must converge toward the acc/mag one, and more slowly when the acceleration norm is away from 1 g. A case where the acc/mag quaternion arrives with the opposite sign must not produce a large jump. The first frame must report time zero.